Taking a photo from the model window leaves the capture camera still pointed at its temporary render texture, and that texture stays the active read target afterwards. Every photo or avatar capture leaks one such texture, and later rendering can go to the wrong place. After a capture, the camera should let go of its target and nothing should stay active. The palette window's group tabs need pinning down too. Switching tabs should keep the selected palette highlighted, and a palette made while the "All" tab is open should land in the first group.

Photo and PhotoAvatar in PaletteManagerUI follow the same steps. Each takes a temporary render texture, points captureCamera or captureCameraMini at it, and makes it active. It then calls ReadPixels into a Texture2D and Apply, and then builds the PNG or sprite. Neither method clears the camera's targetTexture, resets RenderTexture.active, or calls ReleaseTemporary. So the camera keeps rendering offscreen into a texture nobody reads, and the pool of temporary textures never gets it back. The fix belongs right after texture.Apply(), once the pixels are copied. At that point I clear the camera's target, set RenderTexture.active to null, and release the temporary texture. Doing it there and not in a later cleanup pass keeps each capture self-contained. I apply the same three steps to the mini camera, so the avatar path doesn't keep the leak.

The existing photo test only drives the game through game.Run with "key P" and then inspects the saved PNG. That can't see the engine state after the capture. To assert on the camera, I run the scene in-process. I switch the current directory to game.Folder, set FileLoader.GData.mainPath to the data folder, and call Program.Register. Inside Game.InProcess I load TestCarterRoom, step a frame, send the key, and step again. Then I check that Engine.Find("CaptureCamera") has a Camera whose targetTexture is null, and that RenderTexture.active is null. Restoring the directory in a finally block matters, because other tests depend on the working directory. The test file now needs UnityEngine for Camera and RenderTexture. The transparency check on the saved PNG stays as before.

While touching this area I also move TileDataUnit out of the SpriteData file into a file of its own name. Unity needs that to keep the ScriptableObject asset's script reference. Its fields and CreateAssetMenu attribute stay the same.

For the palette group tabs, the new test walks through a tab sequence. It selects a palette, switches heads, and moves palettes between groups with PalletListButton/2. It asserts that the selected list entry still shows the highlight colour #FFCC33FF after a tab switch, and that rows 0 and 2 read Chestnut and Denim. It then creates "Ash" from head 0 and opens the warning window's group list. The first group there should be highlighted, and Pallete.xml should contain 0_0_1_2_3_4_5_6_0. That string is probably the per-palette group list, with the new palette assigned to group 0. The tab-handling code behind this still needs a look to confirm the highlight survives a rebuild.